Every UI button handler, in both the in-game board and the home page, plays its click sound by calling SoundController.Ins.PlaySoundEffect(0). Nothing at the call site says which sound that is, and if the order of the controller's sound list ever changes, every button silently plays the wrong clip. Callers should name the sound they want in a readable, checked way. The sound the player hears today must stay the same.

Right now GameBoard's Menu, RePlay, Resume and Pause handlers, plus the handler that either advances or loads "Level", all call PlaySoundEffect(0). HomePage's Play, MoreGame, Share, Sound and Quit handlers do the same. The 0 is probably an index into a clip array inside SoundController, so the click sound depends on where that clip sits in the array. A reader can't tell what 0 means, and a typo like 1 would still compile and play some other clip. I'll pass SoundEffect.ButtonClick at every one of these call sites. That means SoundController needs a SoundEffect enum and PlaySoundEffect needs to accept it.

I prefer an enum to a named integer constant because the parameter type then blocks stray numbers. If ButtonClick's underlying value is 0 and the method casts it back to an index, existing behaviour carries over exactly. I still need to check how the enum maps onto the inspector-assigned clip list. I also need to search for any other PlaySoundEffect callers that pass raw integers, since changing the signature will break them. None of the handler logic changes: the timeScale resets, the level loads and the state transitions stay exactly as they are. A test, or a quick play-through, should confirm that each button still plays the same click clip and that the enum value resolves to the clip at its expected slot.